If the options panel is closed within about a second of pressing the Twitter button, the button stops responding once the panel is reopened. Reopened options should answer Twitter again by opening the app link first, just as they do on a fresh pause.

OptionsPanelScript uses a launchingTwitter flag while a Twitter launch is pending: the app link goes out first, and about a second later the web address follows. When the panel finishes closing, it sends its bars offscreen and calls gameObject.SetActive(false). Deactivating the object ends whatever was pending, so the step that would normally clear the flag probably never runs. The flag stays set, and the next press after reopening is ignored. I clear launchingTwitter right before SetActive(false), next to the comment that explains why. I prefer that to trying to keep the pending launch alive through a close, because closing should simply cancel it.

The existing GameFlowTests case already checks the app link, then the web address, then another answer while paused. I extend it to press Twitter, close with OnOptionsButton right away, wait, pause again with OnPausePress, clear the output, and assert that a new press prints "[url] twitter:///".